The strip meter keeps following items it should have let go of. Attaching a new item, assigning a different item to MeterDataObject, or disposing the control leaves the old item's events hooked, so stale changes still reach the meter and the item keeps the control alive. The range is also fragile. A Min or Max change on a discrete item with named values overwrites its 0..count+1 scale. A new range lying wholly beyond the old one can be rejected. An item with no Units throws. The meter should follow only its current item and always show its correct range.

Today AddMeterObject just replaces _mainDataObject, copies the properties and calls SetEvents. SetEvents adds handlers on every call. The previous item's handlers are never removed, so after a second AddMeterObject both items drive the meter. Attaching the same item twice makes each event apply twice. The MeterDataObject setter and Dispose never unhook anything either, so an item that outlives the control keeps it reachable through its event delegates.

The fix is to call RemoveMeterObject on the current item before AddMeterObject takes a new one, and also in Dispose when disposing. I need to check that RemoveMeterObject detaches the handlers and tolerates a null item, since the first attach starts from null. I also need to check it does not disturb the display in a way that matters, because SetProperties runs right after. In the MeterDataObject setter I only let go when the value differs. Reassigning the same item must not drop subscriptions that AddMeterObject made, because that setter never re-subscribes. AddMeterObject can remove unconditionally because it subscribes again at once, which also fixes the double-subscription case. The other meter controls need the same three changes so they all behave alike.

The MinChanged and MaxChanged handlers copy the bound straight across. For a discrete item with ValidValues, SetProperties deliberately sets a string scale from 0 to count+1, so copying the raw Max wrecks it. ValidValuesChanged only copies ValidValues, so the scale never grows or shrinks with the list. Patching each handler for the discrete case would duplicate logic that SetProperties already holds. Routing all three handlers through SetProperties keeps one place that decides the range.

Range setting has an ordering problem. Each bound's setter only accepts a value on the correct side of the other bound. Setting Min and then Max works when the ranges overlap. It fails when the new Min is above the old Max: Min is rejected, Max moves, and Min stays stale. Checking the old bounds first to pick an order would work, but it is more code than writing the first bound again after the second has moved. After that, the second write of the first bound lands whichever way the range shifted. I apply this in every branch: the ValidValues scale, the discrete branch without ValidValues, the normal continuous branch and the "OFF" 0..1 branch.

The continuous branch calls Units.ToUpper(), which throws when Units is null. Having no units is plainly not "OFF", so a null check that falls into the normal Min/Max branch is enough. "OFF" in any case still gives 0..1.

Tests should pin down several things. An item with null Units on a continuous meter shows its own Min and Max; the shared tests already expect 0 and 6000 for the sample Speed item. After attaching a second item, changes to the first no longer reach the meter, and attaching the same item twice applies a change once. Disposing the control detaches it from the item. A discrete item with three named values keeps Min 0 and Max 4 when its Max is raised. A new range wholly above the old one is accepted on both bounds.